When a capped pool with FIFO enabled recycles its oldest instance on Obtain, the parent and local position I pass in are ignored. The instance stays under whoever held it before. It should go under the requested parent at the given local position, the same way a normal obtain does.

At the cap with `_option._limitFIFO` set, the obtain path takes `_obtainList[0]`, moves it to the back of the list, runs the callbacks including `_onObtainCallback`, and returns it. The comment states outright that parent and active state are left unchanged. So a caller who obtains with a holder transform and a local position gets back an object that is still attached to its previous owner, somewhere unrelated. That breaks the contract callers probably rely on from the non-capped path.

After the callbacks run, and only when `parent` is not null, I'll call `SetParent(parent, false)` and then set `localPosition = localPos`. I'll leave active state as it is and update the comment to match. With a null parent I keep the current placement and don't force the object to the root, because reparenting to null would be a separate behavioural change. The test should get the second-oldest FIFO instance by obtaining with a holder and `Vector3.up`, then assert that it is the same object, that its parent is the holder, and that its localPosition equals `Vector3.up`.